The coop test for a work request that reaches the host only fakes the request. It invokes the host's own RPC with a made-up actor 2 named "Bob", and no second user is in the room. The test should use a real second participant whose request arrives over the network, and it should confirm what that user is sent back.

Right now the test calls RPC("WorkReques", PhotonNetwork.LocalPlayer, 2, "Bob") on the manager's PhotonView. The host is sending the request to itself on behalf of an actor number that does not exist in the room. The test then checks only the host's own state: WaitingRequest stays false and AdminID stays the same. It never checks what the requester receives, and no user with that number is registered with NetworkUserManager. So a reply that goes to the wrong player, or no reply at all, would pass.

I plan to use the Photon.Pun.StandIn server, which other coop tests are also starting to use. Server.Join() adds a joiner, and I wait one frame. I register it through NetworkUserManager.RegisterNetworkUser as a User named "Bob", the way a real join would. Then Server.Rpc sends "WorkReques" from bob to the manager's view. The existing host-side assertions stay as they are. I also assert that Server.Received(bob) holds exactly one call and that its method is "DenyWorkRequest". That pins down both the denial and who it goes to.